Many helpers on Module1 have names that say nothing about what they do, such as ᜀ, ᜁ, wa, wb, xc, vs, vz, ru, sn and sm. Often a single name covers unrelated jobs that differ only in their parameters. The rectangle list, iterator, colour, memory and record helpers are hard to read, and so are the tests and the sample program that call them. Each helper should have a plain name that describes what it does, and callers should read clearly. Behaviour must not change, and the existing tests must still describe the same results.

Right now the rectangle list on ᜁ.ᝆ is driven through calls like Module1.wa, wb, xc, vz and vs, plus a long run of overloads named ᜀ and ᜁ. Inside one loop header, ᜁ(list, &at) returns the first iterator and ᜀ(list, &end) the end iterator. ᜀ on two ᜁ.ᜬ pointers compares them, and ᜀ(&at) advances. In the test, ᜀ(&list) is the emptiness check and ᜀ(&list, &rect) appends. ᜀ(&list, 11ul) computes growth, and ᜀ(&position, 2L) moves an iterator forward. The meaning depends entirely on argument types and arity, so you cannot read the code without checking each signature.

The cure is to give each operation a name for its role. For the container that means Construct, Capacity, Size, IsEmpty, PushBack, Begin, End, IteratorNotEquals, Increment, Dereference, AddAssign, Insert, Difference, Clear, Destroy and CalculateGrowth. For allocation it means New and Delete next to AllocateBytes and OperatorDelete. The colour helpers become RgbToHsl, HueToRgb, HslToRgb, BlendColors and MakeLong. The record helpers become Construct, Assign, AreEqual and AreNotEqual. I could wrap the old methods in new named facades instead, but that leaves two entry points for everything and keeps the odd names alive. A straight rename is cleaner because Module1 is internal and the callers are the tests and the program.

I keep overloading only where the operation really is the same across types. Construct applies to the list, to ᜂ.ᜉ and to ᜅ.ᝀ. Destroy applies to the list and to ᜂ.ᜉ. Assign applies to ᜃ.ᜊ.ᜀ and to ᜅ.ᝀ, and its SpecialName attribute stays as it is. Because Module1 is partial, every new name has to be checked against members already declared elsewhere, such as MaxSize, GetEndMutable, InitEmpty, InitWith, Reset, Get and DestroyUnique. A clash there could silently change which overload binds. Two pairs need care: the iterator Increment versus AddAssign, and the iterator-based Difference, which the test calls with the list cast to ᜁ.ᜬ*. Both used to be told apart only by argument types and arity and now get distinct names. Delete and OperatorDelete stay distinct because they are distinct today, as ᜁ and ᜀ.

Every call site has to move together. That covers the container tests, the value tests, the program's colour round trip and rectangle listing, and the internal callers. One of those is HslToRgb, which calls HueToRgb three times with hue plus and minus a third. Other files in the project probably call these helpers too, so I need a project-wide search for each old identifier rather than trusting the files I have edited. The single-letter names are heavily overloaded, so a text search will turn up many hits that each need checking by signature.

The bodies do not change, so the edge cases are the ones the code already has, and the comments must stay accurate. The comments say MakeLong drops excess bits, HslToRgb truncates channels, HueToRgb wraps t once, and BlendColors needs weight no greater than total. Only the names around them change.

The tests should keep pinning exactly the same values under the new names. Capacities after five appends should be 1, 2, 3, 4, 6. Inserting in the middle and then at the end gives capacity 9, and the inserted iterator sits at difference 6. Clear leaves capacity 9, and Destroy zeroes the first word and the capacity. CalculateGrowth gives 15 for 11 and 20 for 20 when the capacity is 10, and MaxSize returns its limit. The colour round trip stays within one step, BlendColors gives 125, and MakeLong gives 0x23450001. If these tests and the program still build and give the same values, the rename has kept behaviour the same.